Commands from the external controller reach the app but are handled on a background listener loop, and the UI handlers are called directly from there. Toggling the gaze mouse, changing smoothing, resetting the dwell-click range and exiting can fail or misbehave because they touch form controls off the UI thread. Path names that go through `PathNameConverter` also come out wrapped in a literal `%launcher_location%` placeholder that this build never replaces. These commands should act reliably, and the converted paths should be usable as they are.

The command loop parses each message into `str_kakko` and branches on its first token. For "mouse_on", "mouse_off", "exit", "TotalChange", and the two dwell-interval commands, it calls `GazeMouseEnableButton_Onclick`, `_FormClosed`, `SmoothButtonChange` and `CheckDwellClickRange_Reset` directly. These names suggest they update buttons, close the form or reposition click-range controls. The loop probably runs on a worker thread reading from a pipe or socket, so those calls touch WinForms controls from the wrong thread. That leads to cross-thread exceptions or silent misbehaviour.

There is already a `main_thread` field that looks like a captured SynchronizationContext, so I'll marshal only the UI-touching calls through `main_thread.Send`. I'm using Send, not Post, on purpose. Send blocks until the UI thread finishes, so for "TotalChange" the next line, which logs `GI.Move_Average`, reads the new value and not a stale one. For "exit", `_FormClosed` has finished before the loop `break`s. I'll leave plain state changes such as `interbal_timer`, `CheckDwellRange_Reset` and the settings save where they are, though `CheckDwellRange_Reset` is worth a look in case it also touches controls. One risk with Send: if the UI thread is ever blocked waiting on this loop, the two will deadlock. How closing interacts with the listener needs checking.

Separately, `PathNameConverter` wraps the name in `%launcher_location%` on both sides, and nothing in this build expands that placeholder. I'll format with empty strings instead, so the name passes through unchanged. Tests should send each command from a background thread and check that no cross-thread exception occurs and that the state is updated before the loop continues. They should also check that `PathNameConverter` returns its input unchanged.